Cancelling an edit on a data row (BureauCoordRow and the other editable rows) always marks the row as clean, even when it had unsaved changes before the edit began. Those earlier changes are then lost or never saved. Cancel should restore the dirty state the row had beforehand.

Right now BeginEdit copies _current into _backup, and CancelEdit puts the record back, clears _backup, and forces IsDirty to false. That is only correct if the row was clean when the edit started. If the row already held unsaved modifications, cancelling makes it look clean, and anything that decides what to persist by checking IsDirty will probably skip it. A second problem is that BeginEdit can be called again while an edit is already open, as grids often do. Each call overwrites _backup with the already-edited _current, so cancelling cannot get back to the real starting point.

I'll keep the dirty flag alongside the backup and restore it in CancelEdit, not hard-code false. I'll also make BeginEdit do nothing while _backup is non-null, so the first snapshot wins. EndEdit still just clears _backup. The same pattern repeats in every editable row class, including ones that set base.IsDirty, so each one needs the same fix. Tests should check these cases: start dirty, edit, cancel, and the row is still dirty; start clean, edit, cancel, and it is clean; call BeginEdit twice, then cancel, and the original record comes back.